Saving a VAT rate, whether creating a new one or editing an existing one, passes the Code value to the database in a form the code column probably does not accept. This breaks or corrupts saves. Codes should reach the database as integers in both the insert path and the update path.

Both the insert method and the update method of this VAT entity bind Code, DisplayName and VatValue through command.AddParameter. The parameter names have no prefix, so the same calls serve both query forms. Code goes in exactly as the property holds it, probably as a string, while the column likely stores an integer. SQL Server may convert that quietly, but PostgreSQL is strict about parameter types and probably rejects it. The fix is to bind Code.ToInt() at each of the two call sites. Changing the property type instead would spread into callers and the UI, and this keeps the fix local.

I still need to check how ToInt handles an empty or non-numeric code. It probably returns a default such as zero rather than throwing, and that could save a wrong value without any error. A test should insert and then update a VAT record against PostgreSQL and confirm the stored code equals the integer value. The update test should also use a RecordID that matches no row and confirm the method still returns false.